The SMTP client protocol class still depends on the old RalvibexVbLib library. Its import, the timer unsubscribe, the string-to-integer and line-length helpers, and its localized text lookups all use names that are being retired now that the shared library is MideViaLib. The class also has no parameterless constructor. That means nothing registers its status slot, wires up its TCP and dispose event handlers, creates the line defragmenter or subscribes it to the SMTP timer when it is created. It should build against the new library and come out of construction ready to use.

Right now the class imports RalvibexVbLib. It calls RalvibexVbLib.TimerMgr.Unsubscribe in EventhandlerDispose, RalvibexVb_String2Int32 to parse the three-digit reply code, and RalvibexVb_LineLengthLimiter when m_iMaxLineLength is positive. It fetches its timeout and "not connected" messages through f_ml.GetRow. The other protocol classes, the mirror server and the HTTP server, are moving to MideViaLib and f_ml.GetText at the same time. So this file would be the odd one out, and it probably won't compile once the old library is gone.

The rename itself is mechanical. The import becomes MideViaLib. The qualified TimerMgr call becomes MideViaLib.TimerMgr. The two string helpers take the MideVia_ prefix. The three GetRow calls become GetText with the same ids (86, 87, 91) and the same default texts. The %0 argument carrying sCmd stays as it is. I am assuming GetText keeps the GetRow signature for the id, the default text and the substitution parameters. The other files use it the same way, so that looks right, but it is worth confirming.

The larger issue is construction. EventhandlerDispose unsubscribes from the timer and disposes m_oDefragLines, so something has to subscribe and create them. I'll add a Public Sub New() that follows the pattern in cRcpSvrMirror and cRcpSvrHttp. It calls MyBase.New(cnstLocalRcpEndpoint, cnstRcpName). Unlike the servers, it passes no third argument. The reason is my assumption that the third argument marks server mode, and this class is a client; I should check what that base parameter means. The constructor then records m_iMyStatusIdx as p_losStatus.Count before adding "Idle", so the index points at this instance's own slot. It adds handlers for evTcpConnected, evTcpIncomingData, evTcpError, evTcpClosed and evDispose, creates a new cDefragLines, and subscribes to TimerMgr with TIMER_TYPE.TTY_SMTP and True.

The order inside the constructor matters for the edge cases. The status index has to be captured before the Add, or it points one past the entry. The handlers must be attached before anything can raise events. The defragmenter has to exist before incoming data is handled. It's also unclear whether any existing code path already builds this object another way or attaches the same handlers. If so, the handlers would fire twice, so I should check the callers. I also need to check that nothing else in the project still refers to the Ralvibex names this file used to export or rely on.

A test should construct the client and check the following. p_losStatus gains one "Idle" entry at m_iMyStatusIdx. A 220 greeting arriving over TCP reaches evLineReceived and drives the status logic. Disposing the object unsubscribes from the timer without error. With m_iMaxLineLength set, long content is wrapped before dot-stuffing. When no connection is open, sending a command reports the localized text for id 91 with the command substituted in and returns False. A timeout after sending a command reports the text for id 86 together with the last command.